The desktop builder scene starts with the camera already tilted 60 degrees down, which is not how a player ends up looking. It also puts the player exactly on a block boundary at x = 8. The scene should start with an untilted camera and the player centred over a block, so builder tests aim the way a real player does.

Today Builder() places the FPTouchPlayer at (8, 5, 0). It sets the camera's localRotation to Euler(60, 0, 0), while also giving the camera a CustomMouseLook on the MouseY axis. That look script probably keeps its own pitch state, so a rotation set directly on the transform likely disagrees with it, and the first mouse input could snap the view. A test relying on that preset is checking a pose no player reaches by looking. Also, at x = 8 the downward ray runs along the edge between block columns 7 and 8, so which block gets hit depends on rounding.

I'll drop the preset rotation and move the player to (8.5, 5, 0) so rays fall clearly inside column 8. Tests then pitch the camera through the Mouse Y axis, which exercises CustomMouseLook itself. The tests should pin down three things. Looking 60 degrees down should hit block (8, 3, 1), and 30 degrees down should hit (8, 3, 3). A quarter turn right should pick grass at (9, 3, 0). The doc comment also needs to stop saying the player looks down ahead.